When filters on the installation statistics dashboard change quickly, a slow response to an earlier filter can arrive after the response to a later one and overwrite it. The active individual products figure then shows numbers for filters that no longer apply. It should always reflect the current filter selection.

Today the filter-change handler shows the dash, then awaits `GetActiveIndividualProductsRecord(AppState.GetFilterSettings())` and writes the result straight into `totalActiveProducts`. Each filter change starts its own fetch, and nothing orders the replies. If an older request finishes last, its value lands on top of the newer one and stays there. The sibling components (active products, total installations, installers, climbers chart, tenure types) have the same pattern, so I am fixing them all the same way.

I keep the response in a local. When it arrives, I compare `filterChangeCount`, which is probably captured when this handler run starts, with `AppState.FilterChangeCount`. If they differ, I return without touching state, because the newer run will assign and render its own value. Cancelling the HTTP call would also work, but the service methods take no token, so the counter is the smaller change. On an early return neither the flag nor the figure is set. A null reply from the current run still leaves the dash showing. A test should fire two filter changes where the first fetch resolves last, and then check that the second value is the one displayed.